The data-access code names its SQL parameters and readers with numbered placeholders such as param9 through param16, param6, param23 and DataReader13. These numbers say nothing about what each object holds. In the service-item update, for example, you have to match each variable back to its "@..." string to know which value goes where. That makes it easy to bind the wrong value and slow to review. I want these local names to describe their contents, with behaviour left exactly as it is: the same SQL, the same parameter names, types and values, and the same execution.

The service-item update builds a parameterised UPDATE on [Service Items]. It creates eight SqlCeParameter objects named param9 through param16, assigns each one a field of serviceItem, and adds them to cmd1.Parameters before calling ExecuteNonQuery. The numbering doesn't start at 1 and doesn't line up with anything in the statement. It is probably a leftover sequence. To check that @labor gets serviceItem.Labor, a reader has to trace param11 through three separate places. Nothing is broken today. The problem is that a swapped assignment would be hard to spot, and it would only show up as wrong data in the table.

I'm renaming each local after the column or placeholder it feeds: item, quantity, labor, materials, markup, total and taxable. For @serviceitemnumber I'm using serviceItemNumber, which matches the ItemNumber it is bound to. With the names aligned, each of the three blocks (construction, value assignment, Parameters.Add) reads as a plain correspondence with the SQL text. I considered Parameters.AddWithValue or a helper method as a way to collapse the repetition. I'm not doing that. It would change how each parameter's SqlDbType is set, and this task is meant to be a rename and nothing else. The explicit types (NVarChar, BigInt, Money) have to stay exactly as written.

The rest has to stay untouched. The SQL text and the "@..." strings don't change, so binding by name still works. The order of Parameters.Add stays the same, in case anything relies on position. The comment about an empty list sits oddly between the parameter declarations, and I'm leaving it alone too. The one risk with a rename is shadowing or a collision. Names like item or total could clash with another local or field in the enclosing method, so I need to check the surrounding scope before settling on them. The compiler would catch a duplicate local in the same scope. It would not catch a field being shadowed.

The same cleanup applies across the data-access classes. In the client delete, param6 becomes client. In the date-range lookup, param23 and param24 become start and end, and DataReader13 becomes dataReader. In the history class, the fields date and date1 become startDate and endDate, the parameters date2 and date3 become estimateStart and estimateEnd, and DataReader19 becomes estimateReader. That class holds fields, so I have to rename every use of them, and the reader in the later Dispose call too. In the date-range lookup, the method already compares against something called date, so I have to make sure the new names don't collide with it.

There is no behaviour change to test beyond compiling. A useful check is a round trip: update a service item with distinct values in every column, read the row back, and assert that each column holds its own value. That pins down that no two bindings got swapped during the rename, especially among the four Money parameters, which would accept each other's values silently.